Some local variable names in the rack layout and shelf-slot code are misleading. The default layout builder uses a one-letter name for the layout object and calls the array of vertical heights "lefts". The shelf-slot loop stores an X offset in a variable called `z`. Anyone reading or tuning these placements can easily mix up the axes. Rename these variables so each name matches what it holds. Behavior must not change.

The default-layout builder creates a `RackLayoutFile` in `l`. It loops over `cols` (4.20 and 6.48) and over an array named `lefts` (-1.12 and 0.08), with `ly` as the loop variable. Those values go straight into `y` of each `RackPlacementData`, so they are heights, not anything "left". The single letter `l` is also easy to misread as `1` or `I`. In the shelf loop, `Mathf.Lerp(0.88f, -0.88f, i / 6f)` goes into the first component of `LocalPos`. The comment already calls these local X positions, yet the variable is `z`. That is exactly the axis confusion that leads to bugs when someone edits slot offsets later.

I'll rename `l` to `layout`, `lefts` to `heights`, `ly` to `y`, and the shelf `z` to `x`. A loop variable named `y` inside an object initializer that sets a field also called `y` is fine in C#. The left side of `y = y` binds to the member and the right side to the local. The names are all locals, so nothing outside these two methods needs to change. The values and the iteration order stay the same. There are still 8 default racks, and the z, rotY and scale values are untouched. The seven shelf slots keep their positions. A test could compare the generated default layout and the shelf slot positions before and after the rename, but this is purely a readability change.